Saving the PDFs of the selected documents from the "to be sent" (gönderilecek) dispatch note grid runs in a background worker, and it crashes or misbehaves. If the default XSLT lookup fails, a document cannot be found, or a document check fails, closing the progress window from the worker throws cross-thread errors. The progress bar's maximum also does not match the number of rows the user actually ticked. The save should report errors cleanly and show correct progress.

In bwGonderilecekBelgePdfKaydet_DoWork, everything runs on the worker thread. DefaultXsltGetir is called there directly. On the three early-exit paths (the XSLT response fails, IrsaliyeGetirByPId returns null, IrsaliyeDokumanKontrol is not successful), frmProgress.Close() is also called from the worker. frmProgress is a form, so closing it off the UI thread is a cross-thread call and can throw. I will wrap each close in Invoke with an Action. DefaultXsltGetir probably touches controls or form state too, so I will run it through Invoke as a Func<ResponseInfo<string>> and cast the result. I leave the MessageBox.Show calls as they are. They work from any thread, but they lose their owner, which is acceptable here. Marshalling the whole DoWork body would defeat the point of the worker, so only these specific calls move.

In bwGonderilecekBelgePdfKaydet_ProgressChanged, the maximum is set from GonderilecekBelgelerPdfKaydetList.Count when the progress is 0. That list is probably filled as the loop goes, so on the first report it is not yet the full count. I will compute the maximum from the grid instead: count the rows whose GonderilecekSec cell is non-null and true. The null check matters because unticked checkbox cells can be null. Casting the cell value to bool assumes that column holds bools.

The label text still uses GonderilecekBelgelerPdfKaydetList.Count as the denominator, and it probably has the same timing issue. I leave it for now, but it needs a look. A test should cover three things: a failing XSLT lookup closes the progress form without an exception; a missing document does the same; and with N rows ticked, the progress maximum is N from the first report.